The quick input mode enum has many screen-specific alias names that repeat the same bit values, such as QuickEntry for Quick. This makes it hard to tell which modes really differ. The add-materials dialog should use only the real flag names and behave exactly as before.

In this view model, IsQuickEntryModeAvailable and the combined-mode property both pass QuickInputModeTypes.QuickEntry to CheckIfQuickInputModeTypeAvailable. QuickEntry is only an alias for Quick, and the aliases are being removed from the enum. Any remaining reference to them will stop compiling. I will use Quick in both places. The value is the same, so neither property should change its result.

For the combined property, the enum's All value probably equals Quick | Linear | Area | Volume. I will still spell out the four flags so the existing comment about needing the whole set keeps making sense. The check only succeeds when every requested bit is in the category's mask, so that stays the same. Every other use of the removed aliases has already been replaced, for example in the toggle, focus, and category-mapping code. A test should confirm that both properties give the same results as before for a stock-length category, a non-stock-length category, and the sheet category.